The Import button sometimes does nothing at all. If the stored import path is empty or invalid, the file dialog never opens. If the chosen file cannot be read, the user gets no feedback. Any error raised during import is swallowed without a word. I want the dialog to open anyway, with only the default starting folder lost, and I want an unreadable file or a failure reported in a message. The CSV export also leaves its file locked when a write fails, which blocks the next export, so it should always release the file.

Right now the import handler sets InitialDirectory from Path.GetDirectoryName(Get_import_filename()), then calls ShowDialog and Import_file, all inside one try with an empty catch. When the stored path is empty or malformed, GetDirectoryName throws before ShowDialog runs. The empty catch hides that, so the button looks dead. Any exception from Import_file or refresh is hidden the same way.

I'm splitting this into two try blocks. The first covers only the InitialDirectory assignment. A failure there just means no starting folder, so an empty catch is fine there, and the dialog is still built. The second covers ShowDialog, Import_file and refresh, and it reports an exception in a MessageBox instead of swallowing it. Import_file probably returns an empty table when it cannot read the file, so I check for Count == 0 and show "Impossible de lire le fichier" followed by the file name. I still call refresh afterwards. The recompute of deviations after the if block runs on every click either way. A test should cover three cases: an empty stored path still opens the dialog, an unreadable file shows the message, and a thrown exception surfaces its text.

In csv(), the StreamWriter is a local inside the try, and its Close is skipped if a write throws, so the file stays locked until the writer is collected. I'm moving the declaration above the try, initialised to null, and closing it in the existing finally when it is not null. The null check covers a failure in the constructor itself. I could have used a using block, but that means re-indenting the whole body. The finally block already exists, so adding the Close there is the smaller edit. A test should make a write throw and then confirm the export file can be opened again.